In the title/story screen class, the boolean that records which way the player last moved is called `direction`. The name does not say what `true` means. Reading the movement code, `true` is set when the player moves left and the value is passed straight into the sprites' Draw calls as their flip argument. Anyone reading a draw call has to go hunting to learn whether `direction` means facing left or facing right. The field should be renamed so that its meaning (the sprite is mirrored) is obvious at every use. Behaviour must stay exactly the same.

The class keeps a private bool field, currently named `direction`, next to `hiddenCommand` and `act`. It is written in exactly two places in the input handling. When the left-move branch runs (the one guarded by `player.X > -512f`), speed.X becomes -3f and the flag becomes true. When MOVE_RIGHT is held and Left is up, speed.X becomes 3f and the flag becomes false. Every read of the flag is a Draw call, where it sits in the argument slot that the other sprites fill with `false`. I read that slot as a horizontal-flip switch: `true` mirrors the sprite so it faces left.

The trouble is that `direction` is a noun with no built-in polarity. In a call like `stop.Draw(..., direction, Color.White)`, you cannot tell whether true means left or right without finding the assignments. Calling it `reverse` ties the value to what it does at the call site. True means draw the sprite reversed, which matches the hard-coded `false` literals on the non-flipping sprites.

I considered two alternatives the code invites. One is a name like `facingLeft`, which describes game state. The other is replacing the bool with an enum. But the only consumers are Draw calls, so a name that matches the draw parameter reads most naturally. An enum would force a conversion at each of the nine call sites and add a type for a two-state flag. A plain rename is the smallest change that fixes readability. It also keeps every stored value and every branch identical.

The sites to update are these. There is the field declaration and the two assignments in the movement branches. There is the `trance2.Draw` call, which runs while `warpcount <= 9` during the warp. The story-panel calls also need updating: `stop`, `move` and `hit` for story1, the two `bed` draws, `attack` and `dash` for story3, and the second `stop` draw for story5. Sprites that always pass `false`, such as `waku`, `story1`, `story8`, `warp2` and `title3`, keep their literal and need no change. Since the field is private and not public like `bgmon`, the rename should stay inside this file. I'll still search the project for `direction` to make sure nothing like a partial class or reflection refers to it, and to avoid touching unrelated identifiers with the same name.

There are a few edge cases, and none change behaviour. The field defaults to false, so before any input the sprites draw unflipped, as they did before. When neither movement branch fires, the flag keeps its last value, so the player goes on facing the last direction moved. The left branch stops setting the flag once `player.X` reaches -512f, which is unchanged too. I'm also not changing which sprites share the flag: the story-panel illustrations still mirror with the player. Whether that is intended is a separate question.

Since this is a pure rename, the check is that the project compiles with no leftover references and that rendering is unchanged. A useful test, probably manual or a small harness, would start from the initial state and confirm the sprites are unflipped. Then press left and confirm the player and story sprites mirror. Then press right and confirm they return to normal. Finally, trigger a warp and confirm `trance2` keeps the last facing until it hides after `warpcount` passes 9.